Every patch registration in this session patch spells out a delegate cast, such as (Func<bool>) or (Action<Player>), around a handler that already has one obvious signature. The casts repeat the handler's signature, clutter the setup code and have to be edited by hand whenever a handler's parameters change. Handlers should be passed to the group's Prefix and Postfix calls by name, the same way across all patch files. Which methods are patched, and how they behave at run time, must not change.

Today the setup wraps each handler in an explicit cast before handing it to Group.Prefix or Group.Postfix: LogoutRequest and CanFlush as Func<bool>, BeforePinLoad, BeforeVehicleLoad and BeforeSession as Action, BeforeSave as Action<Player>, AfterShutdown as Action<Game>. The handler's declaration already carries the same information. The casts were probably needed so a method group could convert to whatever delegate parameter the group methods take. With the registration API accepting a method group through its natural delegate type, the casts add nothing and can go.

The other way would be to keep the casts for clarity, but they give no extra safety: Harmony matches the handler by its own parameters, not by the cast. The one real constraint is that a method group needs a single natural type, so none of these handlers may be overloaded. I should check that each of these names refers to one method only. Handlers with ref parameters, like OdinShip's Seated, also lose their hand-written delegate type, and that only works if the compiler can infer a delegate for them. The same cleanup runs through the other patch files so the style stays consistent, and the registration methods themselves probably still need a look to confirm they accept a plain Delegate.

Nothing about targets or order changes: the same six prefixes and one postfix sit on the same methods. A test should confirm that the group still installs, and that its handlers still work: a skipped logout, a gated flush, loads and saves tied to the current player, and a reset at shutdown and at a new ZDOMan.